The help screen's layout setup is hard to read. Each field of every GUI texture's pixel inset goes through a throwaway variable with a name like `_value_width2` or `_value_height2`. The array holding the textures is called `button`, but it also holds the background, the title and the title line. That makes the scaling step look more involved than it is and misleads the reader. I want the help screen's scaling code to read plainly and match the cleanup done in the other menu scripts, with the on-screen layout exactly as it is now.

The start-up code in `HelpScript` fills a four-element array with GUI_background, GUI_title, GUI_titleLine and GUI_btnBack, then loops over it. Index 0 has its pixel inset stretched so width equals `Screen.width` and height equals `Screen.height`. Every other entry has x, y, width and height multiplied by `screenScale`. Each of those updates is spelled out separately. A value is computed into a temporary, the inset is fetched into `_inset`, one field is overwritten, and the inset is written back. That is a lot of noise around a simple stretch-or-scale rule.

Nothing is functionally broken. The problem is readability. The `button` name is wrong for three of the four entries, and the `_value_*` temporaries with their numeric suffixes add nothing, since they are only read once. I'll rename the array to `images`, which describes what it holds. I'll also fold each temporary into the assignment it feeds. For the scaled entries that means reading the inset into a local `inset`, setting the field from its own current value times `screenScale`, and writing it back. For the background it means assigning `Screen.width` and `Screen.height` directly. Those are ints going into float fields, which converts implicitly, just as the temporaries did.

I could go further and collapse the four read-modify-write rounds into one fetch, four field updates and one write. Each round already re-reads `pixelInset` after the previous write, so the result should be the same. But I'd rather keep the refactor mechanical and obviously equivalent, one round per field as before. It is also the pattern I'm using in `HighScoreScript` and `InitGameScript`, so all the scripts read alike. A helper method would be another option, but it would reach into every scene script. I'm keeping this change to local cleanup. The comments about index 0 and the scaling example stay as they are, and so does the comment whose text is unreadable.

Order matters in one place. Each scaled field has to use the current value of that same field. Since x, y, width and height are independent fields, chaining the updates does not feed one scaled value into another. The loop bound stays at 4 and the `i == 0` branch still picks out the background. If any `GameObject.Find` returns null, the code fails exactly as before. I am not adding guards here. `HighScoreScript` gets the same rename and temporary removal, and `InitGameScript` gets the same temporary removal. `StageSelectScript` also drops a redundant `(bool)` cast and some pointless locals.

To check this, I'd assert that after start-up the background inset is exactly the screen size. For the title, title line and back button, the inset should equal its authored values times `screenScale`. That covers the doc comment's case too: 100x40 at (10,20) becomes 200x80 at (20,40) when the scale is 2. Comparing those values before and after the cleanup should show no difference.